When a timer name is longer than the allowed UTF-8 byte length, it is trimmed one UTF-16 unit at a time. An emoji or other surrogate-pair character at the cut point gets split, which leaves a broken half-character in the name. The trimming should drop whole characters instead.

In the timer-name entry handler, the name is checked with Rutine.Utf8EncodedLength against MaxTimerNameLength. If it is too long, a while loop removes one char at a time with Substring. A C# char is a UTF-16 unit, so an emoji such as 😀 is two chars. After one step only the high surrogate may be left. Its byte count is taken through Encoding.UTF8, which probably counts it as a replacement character. The loop can then stop with a lone surrogate in the entry text. The user-name handler has the same loop.

Rather than fix both loops in place, I'm adding one shared helper in Rutine that trims until the text fits. It drops two chars when the last two form a surrogate pair, checked with char.IsSurrogatePair and guarded by text.Length > 1. Both handlers then call it. Combining marks would still be split, but surrogate pairs are the case I'm fixing here. The test types "Ana Maria Lop😀" into txtUserName and expects "Ana Maria Lop", so the emoji goes entirely.